Several UI screens use local names that don't say what the values hold, which makes the code hard to follow. In the level info screen, the day-number digits are held in `g` and `r`, and the progress record for the level is called `levelSession` although it is level progress. Similar names appear elsewhere: `cention`, `aLabel`, `missions_tmp`, `playerinfo`, `cns` and `levelToLevelUnlockVO`. These locals should be renamed to describe their contents, and the comments updated to match. Behaviour must stay exactly the same: same digits, same frames, same missions, same buttons.

In the level info screen the day number is split into two integers. `g` is the floor of dayNumber divided by 10, and `r` is dayNumber mod 10. If `g` is 0 or less, num_1 is hidden and num_0 goes to frame `r + 1`. Otherwise num_0 shows `g + 1` and num_1 shows `r + 1`. The nearby comment explains the digits in terms of g and r, so anyone reading has to map the letters back to tens and units. Later, the result of getLevelProgressForLevelId is stored in `levelSession`. That value is passed to generateAllMissionsForLevelInfo, and its playCount decides whether btn_stats is shown. The name suggests a per-play session when it is really the level's progress record.

I'll rename `g` to `tens` and `r` to `units`, and rewrite the comment to use those names. I'll rename `levelSession` to `levelProgress`, to match the LevelProgressVO type other code uses for the same call. The skirmish screen does the same digit split with `cention` and `ones`, and `cention` is misleading because it is a tens value, not hundreds. I'll make it `tens` there too. I'll leave `ones` as it is, since it is already clear. The other screens get the same treatment: `aLabel` becomes `addBtn`, `missions_tmp` becomes `activeMissions`, `playerinfo` becomes `linkParams`, and `cns` becomes `baseClip`. In MapLevelUnlock, `levelToLevelUnlockVO` becomes `prevLevelInfo`, and in PlayerLevelScreen the parameter `m_IncomingAddTweenStars` becomes `incomingStars`, since it is not a field.

I'm renaming rather than pulling the digit split into a shared helper. A helper would change structure across screens, and the goal here is readability with no change in behaviour. The comment's note about days of 100 or more stays as it is. Those days still give a tens value above 9 and ask for a frame past the digit clips, and this work doesn't try to change that.

No logic changes, so the main check is that every use of each old name is updated inside its own scope and the project compiles. A test worth keeping would cover day 5 (num_1 hidden, num_0 on frame 6) and day 27 (frames 3 and 8). It should also check that btn_stats visibility still follows playCount > 0.